The modem manager's sending path is fragile. If saving the send queue to disk fails, the exception escapes before the sending mutex is released. That can stall every later send. When a request fails with an HTTP error, the error response is never closed. If the server closes the connection early while a reply is being read, the read loop can spin forever. The running flag for the sending thread also does not match whether the thread actually started. Sending needs to survive these failures.

In SaveSendingQueue the code takes _mutSending and copies _QueueDataToSend into a SendQueueStructToSave. It then calls File.Create on the queue file under ApplicationName and serializes the object with XmlSerializer. Only after that does it call _mutSending.ReleaseMutex(). Nothing guards the file create or the serialization, so an IO or serialization exception propagates with the mutex still held, and any thread waiting on _mutSending probably blocks. I'll wrap only the create and serialize step, plus the success log, in a try/catch that logs the exception message. Execution then always reaches the existing ReleaseMutex. I'd rather not move the release into a finally around the whole method, because the part before the write doesn't obviously throw, and this keeps the change small. The method's callers still need a look to confirm that swallowing the error and logging it is acceptable to them.

In SendFirstElementInQueue, the WebException handler logs the status code and description from webResponse but never closes it. That probably ties up a connection slot each time, so I'll close it after logging. The reply-reading loop calls responseStream.Read and keeps going while receivedData.Length is below length. A read that returns 0 at end of stream never advances the loop, so it spins indefinitely. The loop should break when a read returns nothing.

In StartSendingThread, _IsSendingThreadRunning should be set before LoadSendingQueue runs and the thread is created, so the thread sees it as true from its first iteration. The catch path should reset it to false. Tests should check three things: the mutex is released after a failed save (for example, to an unwritable path), a stream that returns fewer bytes than length ends the read loop, and the flag is false after a failed start.